Weighted random picks in the model manager are skewed. When an AI picks a weapon to use or build, or the game picks a trial skin, the outcome does not follow the configured weights. A single heavy entry can win far more often than its share, and role trial skins are drawn against the weapon skin weight, so some role skins almost never or always appear. The AI and dinosaur/buff picks also lean slightly toward boundary entries. Each entry should be chosen in proportion to its weight out of the total for its category, so that the tuning in the config files means what designers expect.

When ModelManager loads the weapon config, it builds WeaponAiUseWeight and WeaponAiBuildWeight with Mathf.Max over each model's ai_use_weight and build_weight. The skin loop does the same for SkinWeaponWeight and SkinRoleWeight. The draws then roll Random.Range(0, total) and walk a running sum, which only works when the total is the sum of all weights. With the maximum, the roll never reaches past the largest single weight, so entries late in the list are starved and early ones get more than their share. The fix is to accumulate with += instead of taking the max, which makes the totals true sums and the roll covers the whole range.

getRandTrialSkinModel always rolls against SkinWeaponWeight, even for SkinType.Role. Once the totals are sums, the two categories differ, so I pick SkinWeaponWeight or SkinRoleWeight based on skinType. A separate per-type total is simpler than recomputing the sum from skinTypeModelMap on every call, and it matches how the totals are already stored.

Then the boundaries. The integer Random.Range(0, n) returns values in [0, n), so an entry covers [curr, curr + w). The AI model pick uses totalRandWeight <= currRandWeight + rand_weight, which gives the roll equal to curr + w to the wrong entry and shifts one unit of weight forward. Changing it to a strict < fixes that. The dinosaur and buff picks compare a float rad with >=. Switching to > keeps the same half-open convention, and a zero-weight entry can then never be chosen when the roll lands exactly on its start. I should still check how the weapon and skin loops compare their sums, since they likely need the same half-open test, and check what each function returns if nothing matches.

A test should draw many times and check the shares. In the current config, weapon 206 should come up about half the time for AI use, for building and for weapon trial skins. Role trial skins 1, 2 and 3 should each be near a third. The tolerance bands need to be wide enough to absorb sampling noise from a couple of thousand draws.